The BaseSetup forms still refer to search tables by their old names, for example the currency lookup's TableToUse uses the `monnaies` member. The AvRechFile table list has moved to new member names, and until every form follows, BaseSetup does not build. The currency search should keep working with the renamed entry.

The designer code for avRechercheMonnaie sets TableToUse to `AvTextBox.AvRechFile.table.monnaies`. Across BaseSetup the references to that enum are moving from raw table names to descriptive members. Other forms go from SOCIETES to Société, BOUTIQUES to Magasin and FOURNISSEURS to Fournisseur, and this one follows the same pattern with Monnaie. I only change the enum reference. SqlAddTable stays "monnaies" and SqlChampDeReference stays "no_monnaies", because they name the actual database table and key, not the enum. Changing them would break the lookup's SQL.

I edit the InitializeComponent line directly rather than regenerating the designer, so the event wiring for AvValidated and DataChanged stays exactly as it is. I still need to check whether any other form refers to `table.monnaies`. A build is the real test here. After that, opening the currency search should confirm it still brings up the Monnaies list with the "Monnaies" title.